The synchronisation class reports progress to its callers under several different names. This file uses Affiche_Avancement. Other parts of the same partial class use Afficher_Progression or an unclear short name, bcc. They all do the same job: send a step number and a message to whatever displays the synchro's progress. The purge and table-copy loops here should report progress through the same single entry point the rest of the class is moving to. Progress from this stage should then reach listeners the same way as every other stage, and maintainers have one name to follow.

This file handles the purge and copy phases of the CRM synchro. It clears the server database with Delete_Total_Table, then the local client database, then loops over _ListeTable to process each table. At each step it calls Affiche_Avancement with a step number and a label built from a localized prefix, plus the table name inside the loops. The step numbers follow a fixed plan. Purges report 7. The reverse loops report 9 or 10 plus _NbTable minus vl_i. The forward loops report 50 plus vl_i, and one of them caps at 90 through an IIf once vl_i reaches 40.

The problem is that the class has no single way to report progress. Across the partial files I find Affiche_Avancement here, Afficher_Progression in the connection and document-body code, and bcc in the session code. The rest of the class is being moved onto riseProgress. Afficher_Progression is called with -1 to reset and with 100 at Fin_Process, and bcc(5, ...) is called before ayg. All of these become riseProgress, so this file has to follow. If it doesn't, progress from the purge and copy phases either goes through an old path or stops compiling once the old helpers are gone.

I'll rename the call sites only and keep each argument exactly as it is. The step arithmetic, the cap at 90 and the labels stay unchanged, so the sequence of values a listener receives is the same. I'm not changing the numbering plan or merging the loops, because that would change what users see. The odd control flow stays as well: the GoTo Boucle_Suivante skip for empty entries when _TableVersClient is set, and the Sortie labels. One thing I still need to check is that riseProgress takes an Integer step and a String message, and treats -1 and 100 the way the old helpers did. Since Affiche_Avancement and Afficher_Progression may have behaved differently, I need to confirm that calls from this file don't rely on anything only Affiche_Avancement did.

Once every file is converted, I should search for any remaining Affiche_Avancement, Afficher_Progression or bcc callers and remove or forward the old helpers. A useful test runs the purge and copy phases against a small table list with a listener attached. It should check that the listener gets 7 for each purge, the descending-index steps during the reverse loops, and 50 plus the index in the forward loops. It should also check that the capped loop reports 90 once vl_i is at least 40, and that each loop message ends with the table name.